The peak report category code no longer builds. It refers to detection algorithm and blank run subtraction modes by names the enums probably no longer carry, and its `ISignal` reference can resolve to more than one type. As a result, classic and Cobra detection regions and recent-injection noise readers are unreachable. The code should compile again and pick the right branch for each mode without changing what any branch does.

Today the code checks `DetectionParametersLocation.GetLocation(model).Algorithm` against `DetectionAlgorithmMode.ClassicCM6` and `DetectionAlgorithmMode.CurvatureBased`. It also switches on `BlankRunSubtractionMode.Recent`. The chromatogram-side code elsewhere now compares against `DetectionAlgorithmMode.Classic`. Its comments talk about legacy versus Cobra detection, so the enum members are probably `Classic`, `Cobra` and `SubtractRecentInjection` now. I still need to confirm that in the enum definitions. I map each old name to its counterpart and leave each branch body alone. Classic still reduces the detection settings by sample type and channel and adds inhibit integration regions. Cobra still updates the model before reading intermediate results. The recent case still fetches `GetRecentBlankRunInjection()` and builds its reader. I am not adding a default or fallback case, because that would hide a future rename instead of failing the build.

Among the new types in the namespaces this file imports, one is probably another `ISignal`, which makes the short name ambiguous. I fully qualify the cast as `Mivotor.Chromeleon.Data.ISignal` at that single site rather than adding a using alias. That keeps the fallback logic intact: a signal resolves to its chromatogram, and otherwise the item is used as an `IChromatogram`. A test should pin down three things. Classic and Cobra models each take their own region path. The recent-injection mode reads noise from the recent blank run. A signal item yields its chromatogram's `SignalReader`.